Nitro and crashes do not yet behave like real game mechanics. Tapping nitro turns on the boost effects, but the boost has no set length and no real speed change. Hitting opponents does nothing, so wrecks and health loss only happen when tests set them by hand. A nitro tap should give about two seconds of extra speed and then drop back to cruising speed. Repeated collisions with opponents should damage the car, then wreck it. Reset should clear the wreck.

Today the nitro test taps the right side of the screen and checks that nitroCount drops to 2, that boostImage and MotionBlur turn on, and that the follow camera distance becomes 8. It never checks that the boost ends or changes speed. The wreck overlay only appears because the test sets frictionEffect.wreck directly. Mission 3's damage loss works the same way, with the test setting CarControl.currentHealth to 90. So the game has no real path from collision to damage. I want collisions between the Player and opponents to lower health and, after enough hits, set the wreck. I also want nitro to be timed so it switches itself off after two seconds.

The tests should drive everything through input and triggers. After a nitro tap, the Player's speed should sit between 40 and 45 one second in. After two seconds the effects should be off and speed back at exactly 30. A Checkpoint trigger must not count as a hit. Three opponent hits should draw nothing, and a fourth should draw the wreck overlay with the 0.5 red tint. Clicking ResetButton should clear it. The wait before the tap grows from 3 to 7 seconds, probably so the boost lands after the start sequence when the car is at cruising speed. Mission 3 should then fail from one real opponent collision, which means a single hit must register as damage.